Battle code refers to the same room type by many different names: `Boss_Raid`, `RANDOM_RAID`, `eBattleRoomType_ENVRaid`, `SINGLE`, `SCENARIO`, `BTROOM_FRIEND`, and others. Code that checks for raid battles in one place can miss raids that are set under a different name elsewhere. Raid, PvE, PvP, maze and tutorial checks should all use one consistent set of `eBattleRoomType` names. Every place that sets the room type should then agree with every place that checks it.

In this MonoSPU_Single file, four places decide raid-specific behavior by comparing `User.Instance.eRoomType` against `eBattleRoomType.Boss_Raid`, or by passing it to `IsBattleType`. They control the finish-battle call when the actor dies, the soldier-count branch, the boss drop effect, and a boss check that returns true. Elsewhere, the raid-create notification handler sets the room type to `RANDOM_RAID`, and the battle-create handler branches on `eBattleRoomType_ENVRaid`. So a raid entered through one path may never match the `Boss_Raid` checks here. The underlying issue is probably that the enum has overlapping aliases. The project is moving every site to the `eBattleRoomType_*` family (`_RAID`, `_PVE`, `_PVP`, `_PVP_GUILD`, `_PVP_PRACTICE`, `_MAZE`, `_TUTORIAL`, `_PRE_PLAY`). In this file, that means swapping all four raid comparisons to `eBattleRoomType_RAID` and leaving the surrounding logic alone.

I am renaming the uses, not adding equality helpers or mapping the old aliases to each other. Mapping would keep both spellings alive and let the mismatch come back. Once all callers move over, the stale names can probably be dropped from the enum, but that still needs a look across the remaining files. Some names may not have a direct equivalent: the replay value is now spelled `PVP_REPLAY`, and `FromLevel` and `Type_GameOptionTest` are left as they are. A test should enter a raid through the raid-create path, kill a boss, and confirm that the raid branches in this file run (finish battle and drop effect).